In the reference-point conversion code, the variable holding the matching checkpoint found in the snapshot collection is named `job`. It is a checkpoint, not a job. The misleading name makes this Hyper-V backup path harder to read and maintain. The name should say what the object actually is, with behaviour unchanged.

Right now the loop walks `snapshotCollection` and compares each candidate's `Path.Path` with `snapshotPath.Path`, ignoring case. When they match, it stores the candidate in a local called `job`. It then calls `GetRelated("Msvm_VirtualSystemSettingData")` on that local to fill `settingsCollection`. The object is the group's snapshot element, and nearby code probably uses "job" for WMI job objects. Reusing that word here invites confusion when someone reads or edits this block. I'm renaming the local to `groupSnapshot` to match what the comment above describes.

This is a pure rename inside one scope. The comparison, the loop, and the `GetRelated` call stay the same. Nothing outside the block refers to this local, so nothing else has to change. If no candidate matches, the variable stays null and the `GetRelated` call would still throw, exactly as it does today. I'm not addressing that in this rename. No new test is needed beyond the existing build and any tests that already cover this path.